Statistics records report the wrong user id for players with large ids. Before it is written into the record, the guid is converted to float, so low digits get rounded away. The uid field should carry the exact guid so records can be matched to real accounts.

When UDStatistics2 builds a record, it casts UserData.instance.guid to float and passes the result to LitJson.JSONData under RECORD_KEY_UID. A float holds only about 24 bits of mantissa, so any guid above that range is silently rounded. Two different players can then end up with the same reported uid, and the logged value may match no real account. The fix is to give JSONData the guid directly, the same way the level and vipLevel fields already pass their values without a cast. I avoid converting through double as a middle ground, because double loses precision too once guid is a large 64-bit value.

What still needs a look is whether JSONData has a constructor that takes guid's actual type. If guid is a long, LitJson's long overload should probably serialize it as an integer. If guid is some other type, the overload resolution or a supporting change elsewhere has to be checked. The backend that consumes the uid field should also accept an integer where it may have been getting a float formatted as text. A test should record a guid that a float cannot represent exactly and assert that the serialized uid matches it digit for digit.